When exporting the analysis of several evaluations to Excel with the final-grade layout, choosing to include the evaluator and co-evaluator leaves out their column headings. The required-grade layout already heads each evaluation's evaluators. The compact final-grade layout should also head, for each evaluation, its evaluator and co-evaluator columns, so the sheet reads correctly in both layouts.

For each evaluation in the loop, this code builds the categories that become the sheet's column headings. It adds a category named after the evaluation (gxTpr_Evnom), under whatever condition precedes it, and then a required-grade category when gxTpr_Califrequerida or gxTpr_Califcompetreq is set. In this path nothing adds a heading for the evaluator or co-evaluator, even when gxTpr_Evaluador or gxTpr_Coevaluador is on. So a compact export with those options on has no headings for those columns. Whether the data rows already fill those cells, or need to as well, still needs a look.

I will add the two categories right after the evaluation's own category and before the required-grade one. They use the "Evaluador - " and "CoEvaluador - " prefixes, which I take to be the ones the other layout uses. Each follows the same pattern as its neighbours: a new SdtSDTAnalisisEvaluacionResultado_CategoriasItem appended to gxTpr_Categorias, guarded by its own flag, so one can be on without the other. A test should run both layouts with two evaluations and check the full header and data rows. In the final-grade case the expected order is grade, evaluator, co-evaluator for each evaluation, with an empty cell where there is no co-evaluator.